Several local variables in the main form have names that say nothing about what they hold. The line-wrapping counter, the allowed-character strings in the two input validators and the three colour components in the colour parser are all hard to read. The left-button zoom branch in the picture box mouse-up handler is worse: it keeps duplicate copies of the rectangle edges under shift-like names. Anyone reading or fixing this code has to decode it first. I want descriptive names and no duplicate bookkeeping, with exactly the same behaviour for wrapping, validation, colour parsing and zooming.

This is purely a readability pass. Nothing the user sees should change. In the caption wrapping code, extopos counts the characters on the current line. It is compared with textbreite and reset to the length of the word that starts a new line. In the two validators, getitlaesst is the set of characters a numeric string may keep. In GetColorFromString, coldarg, colhelg and colawahr are simply red, green and blue before they go to Color.FromArgb. None of these names says what the variable is for, so someone reading the code has to work it out from how it is used.

For these four spots I only need a consistent rename. The counter becomes zeichenInZeile, matching the German vocabulary already used around it (textbreite). The validator strings become erlaubteZeichen in both places, so the double and int versions read the same way. The colour parts become colr, colg and colb, which match the order of the FromArgb arguments. Each is a local variable, so renaming every occurrence inside its method is enough. The wrap logic, the allowed character sets, the comma and sign handling, and the 0 to 255 validation stay as they are.

The mouse-up handler deserves more thought. In the left-button branch, dx and dy hold the left and right edges of the dragged rectangle, and dm holds the bottom edge. At the same time, x1, x2, y1 and y2 receive exactly the same values. The existing comment admits that only the names are shared with the click branch, where dx and dy are shifts. The size checks, the scale s and the centre computation all use the confusing copies. The results then go through xm and ym into Ausschnitt. I could rename the copies, but that would keep two sets of identical variables. It is cleaner to drop the duplicates and compute everything from x1, x2, y1 and y2. The centre shift can then go into dx and dy, which gives those names the same meaning as in the click branch. That makes dm, xm and ym unnecessary. Before I remove their declaration, I still need to confirm that neither the right-button branch nor anything later in the method uses them. The compiler will flag it if one does.

I have to check that the arithmetic really is unchanged. dy minus dx was max X minus min X, which equals x2 minus x1. dm minus y1 equals y2 minus y1. dy plus dx in the centre formula equals x2 plus x1, and the vertical centre already used y2 and y1. So the 15-pixel threshold, the choice of the smaller ratio for s, the zero check and the sign conventions all come out the same. The assignment inside each too-small check runs just before a return, so it has no effect. I keep its shape and only move it to the new names.

No other file should need to change, because every renamed symbol is local. The stale comment about names shared with the click branch goes away, since it describes the duplication that is being removed.

A test should pin down identical behaviour. The first case is wrapping of a known caption, including explicit [BR] markers, at a given width. Next come validatedouble-style and validateint-style inputs with stray characters, signs and multiple commas. GetColorFromString needs a string like "10/20/30/extra". The last case is the zoom parameters passed to Ausschnitt for a sample drag, along with the check that drags under 15 pixels in either direction do nothing.